When the liquidation file list is rebuilt and one file fails to read, the status bar should keep showing that file's error. Today a later file that reads fine replaces the message with "OK", so the failure is hidden from the user.

Each filter change clears listViewLIQ and reads every file from csGLO.sPathLIQ. Inside the per-file try, after the reader and stream are closed, toolStripStatusLabelINF.Text is set to "OK". The catch sets the label to ex.Message and moves on. Because every successful file writes "OK" again, the status only shows an error when no later file in the list reads successfully. The existing comment even states that a later good file overwrites the message.

The fix is to set "OK" once, at the start of the rebuild, right after the list is cleared, and to drop the per-file assignment. A failure then sticks for the rest of the loop. I'm not adding an error flag that is checked after the loop, because this is simpler and gives the same result. If several files fail, the last error wins, which is acceptable. If there are no files, the label reads "OK". The comment in the catch needs updating to match. A test should read a directory where a bad file comes before a good one and check that the status still shows the error. It should also check that a later rebuild with only good files resets the status to "OK".